The counter-offer slider setup in TradeControls is hard to read and partly wrong in what it says. The variable holding the slider's starting value is called NPCOffer, but it often holds the player's own previous counter-offer, an estimated price, or what the shop paid. The bound passed for sellers is called minValue, and the comment calls it a lower bound, yet it is the player's cash, which caps how much the player can offer. I want the names and comment to say what these values really are, so the next person touching trade logic is not misled. Behaviour should not change.

In SetupCounterOfferSlider the code picks a starting value for the slider and stores it in NPCOffer. The value comes from several places. For sellers it is the NPC's Offer capped at playerCash, or the player's existing PcOffer, or EstimatedPrice capped at playerCash. For buyers it is Offer, PcOffer, EstimatedPrice, or ShopManager's GetPricePaid for the NPC's inventory item. Only one of these is actually the NPC's offer, so the name is misleading. The second argument to counterOfferDisplay.Inizialize is playerCash rounded by Utils.GetPriceRoundedByIncrement for sellers and -1 for buyers. It is called minValue, and the comment says "lower bound". When the player is buying from a seller, their cash limits how high they can go, so this is a ceiling, not a floor.

I will rename NPCOffer to initialPrice and minValue to maxOffer, and fix the comment to say "upper bound". I am keeping the branching exactly as it is, and I am not restructuring it into a helper. The goal is only clarity, and a rename keeps any risk to behaviour at zero. The -1 sentinel for buyers stays as it is. Both variables are locals, so nothing outside this method needs updating. Inizialize's parameter names probably deserve the same correction, and I still need to check how counterOfferDisplay treats its second argument. If it really applies it as a minimum, that is a separate bug, not something to paper over with naming.

A test should confirm nothing moved. A seller with no offer should start at min(EstimatedPrice, cash) with a cap of rounded cash. A seller with a PcOffer should start at that PcOffer. A buyer with no offer and no estimate should start at the shop's price paid, with -1 as the bound.